When the savior slashes the machete bell while it is rising mid-leap, the bell is supposed to stop its jump and drop back to the ground. Today it keeps climbing after the hit, as though the leap were still running, even though it has switched into its hit-reaction state. A bell that is hit in the air should stop rising at once and come back down to the floor. Otherwise the jump attack cannot be reliably interrupted by the player's attack.

The jump attack state drives the bell's vertical motion with a DOTween tween on the CharacterActor's transform; the jumpHeight, timeToJumpStart and timeToJumpEnd fields probably feed it. When a slash lands, the actor switches to RecieveHit2D and ExitBehaviour runs, but that only calls StopAllCoroutines. Stopping coroutines does nothing to a tween that is already playing. So the transform keeps being pushed upward after the state has changed, and the hit reaction fights an animation it does not own. The fix is to also call DOKill on CharacterActor.transform in ExitBehaviour. Every way out of the state then cancels the leap tween, not just the hit path. I could kill the tween only in the hit handler instead, but that would leave any other exit still exposed. One thing I need to check is whether killing the tween on a normal exit, after the jump has finished, loses any final snap of the position. I also need to check that no other tween on that transform is meant to outlive the state.

The test spawns a MacheteBell with a short jump setup. It waits until the leap state is active and the actor's y is above 0.4, then has the savior face the bell and attack. It waits for RecieveHit2D and records the height at the hit. Over the next 40 steps it tracks the peak height. The peak must stay within 0.1 of the height at the hit, and the bell must end at y 0 to two decimals, with no logged errors.